The flow-direction and material lists in the model build their descriptions with casts that add nothing, which adds to the noise of redundant-code warnings across the solution. Clean this up so the build is quieter, without changing which entries or descriptions either dictionary contains.

Right now both loops iterate Enum.GetValues for AgaConstants.FlowDirection and AgaConstants.MaterialType. Each value arrives as a boxed enum. The code then casts it back to the enum type only to pass it to EnumHelper.GetDescriptionForEnum together with the enum's Type. If that helper takes the value as object, which is probably the case, the cast just unboxes and reboxes the same value. It is redundant and gets flagged. I'll pass item straight through and keep the (int)item cast for the key, because the dictionary needs an int there. The comment about duplicate keys making Add throw stays as it is. I'm not adding any deduplication here; that is out of scope for a cleanup.

The same sweep touches other spots: unused exception variables, dead assignments, and two inlined locals in the assembly loader. This edit fits that pattern. I should confirm that GetDescriptionForEnum's parameter really accepts object, so the call still binds to the same overload. A test should pin down that both dictionaries keep exactly the same keys and description strings as before.